The data-access, generated-table and CyvaVik helper types now live under the Pelmevia namespaces instead of Wasp. This rules file still imports the old Wasp.Generated and Wasp.DataAccess namespaces and calls the date helper as Wasp.CyvaVik.Members, so it no longer lines up with the rest of the project. Other NorlaNor files are being moved over the same way. The file needs to build against the new layout while its timecard copy-and-delete logic behaves exactly as it does now, with the same date ranges, the same order of steps and the same transaction handling.

This file works on timecard data for a range from dtFrom to dtTo. It selects timecards, builds WHERE criteria for several related tables, copies rows, and then deletes the originals, all on one sqlConn and sqlTran. The comments say the deletes run only after all six copies succeed, and that an exception in any copy skips them and rolls back. Timecards are filtered through DateTimeToTcDate, while the other tables compare dtFrom.Date and dtTo.Date directly. The file reaches all of this through WtSqlSelect, WtSqlDelete, WtTimecards and DBTableNames. It imports these from Wasp.Generated and Wasp.DataAccess, and it calls Wasp.CyvaVik.Members.DateTimeToTcDate by its full name.

The problem is only about names. The other files in this move point their imports at Pelmevia.DataAccess and Pelmevia.Generated. They also replace WaspTime.Members with CyvaVik.Members without any Wasp prefix. This file is the odd one out. Its imports and its fully qualified helper calls still name the old locations, so it probably breaks once those types leave Wasp.

I will switch the two imports to Pelmevia.Generated and Pelmevia.DataAccess. I will also drop the Wasp. prefix from the six DateTimeToTcDate calls so they read CyvaVik.Members, as the sibling files do. I could add using aliases that map the old names to the new ones, which would keep the code text almost the same. I could also rewrite the calls with a new full prefix. But aliases would hide the move and keep the Wasp names alive. A single spelling across all NorlaNor files is easier to grep and to review. I am keeping using Wasp, because other members may still come from there; another file in the same move keeps Wasp.QBConnect, for example. I still need to check that CyvaVik resolves without ambiguity from inside Pelmevia.NorlaNor.Rules and is not shadowed by some other CyvaVik type.

Every argument has to stay exactly as it is. That means the >= and <= operators, the DateTimeToTcDate conversion only on the timecards tc_date column, the trailing true flag on those criteria, and the plain .Date values for attendance_punches and absences. Any slip there would change which rows are copied or deleted in the archived range. The order of copies before deletes and the shared transaction must also stay untouched. Other files still using Wasp.* or WaspTime.Members names need a project-wide search, and resources and logger usages should be checked too.

A test should confirm that the project builds, and then run the copy-and-delete over a range whose edges fall on dtFrom and dtTo. Rows on both boundary days should be included for timecards and for the .Date-compared tables. Forcing a failure in one copy should leave the source tables unchanged after rollback, just as it does today.